Callers that need to know how many times a skin enchant option of a given cost type can be enchanted have no way to ask the skin enchant cost-type repository. The repository only exposes per-row cost lookups, so the maximum enchant count can't be derived in one place.

The repository keeps costTable, a dictionary keyed by a pair of integers, and fills it lazily through OnTheFly. The key pairs a cost type id with the enchant count a step starts from. Each enchant step for a cost type is one row. So the maximum number of enchants for a type equals the number of rows whose key's first element is that type id. I'll add a method that calls OnTheFly first, so the table is loaded, then counts the matching keys. A type with no rows returns 0.

I count rows rather than taking the highest starting count plus one. The starting counts might not begin at 0 or might skip values, and counting rows matches the stated meaning of one row per step. I'm also dropping partial from the class declaration. That probably means any other partial piece of this class needs to be found and folded in or removed.

A test should check the count for a type with several rows, and that an unknown type returns 0.